The color swatch labels in GarroDex show red and blue swapped. The "r/g/b" text under a swatch prints the low byte first, so a _colorref of 0x00112233 reads "51/34/17". This disagrees with RGBStr and with the fill color, which Color.FromArgb takes from the same value. The separate red and blue readouts in the other drawing routine have the same swap. All of these labels should report the channels in the same order as the swatch color.

Both drawing paths pull channels out of _colorref by hand. The "colstr" label joins the byte at bits 0-7, then bits 8-15, then bits 16-23. The second routine assigns r from bits 0-7 and b from bits 16-23. Yet the swatch itself is filled with Color.FromArgb on _colorref ORed with 0xff000000, which reads red from bits 16-23 and blue from bits 0-7. The existing comments already say these labels run opposite to RGBStr and to FromArgb. So the picture and its numbers disagree for any color whose red and blue bytes differ. The only fix I consider is to make the hand extraction match FromArgb and RGBStr. Storing _colorref in the other byte order would change every other user of the value and the fill call as well.

The change is to swap the masks for the first and third components in colstr, and to swap the r and b assignments. The green byte, bits 8-15, stays where it is. The comments need rewriting to describe the new order. The width checks that follow use r and gv, so they simply measure whatever value r now holds. A test should confirm that 0x00112233 gives "17/34/51" and that r is 0x11 and b is 0x33. A symmetric value such as 0x00aa55aa prints the same either way, so it cannot show the fix.